The generated proxy classes that refer to game types as `DalraDor.…` no longer resolve reliably. They can bind to the wrong symbol or fail to build when another `DalraDor` name is in scope. These references should always point at the root `DalraDor` namespace, so the proxies keep compiling and keep returning the expected wrapper types.

The `controller` property on `LuaCommandGraphic` names its type as `DalraDor.Controller.GraphicController`, and its getter passes the same name to `Il2CppObjectPool.Get`. C# resolves that leading `DalraDor` by searching enclosing namespaces and imports first. So any nearby namespace or type also called `DalraDor` captures the lookup, and the code either binds to the wrong thing or does not compile. Probably something elsewhere in the project now introduces such a name; which symbol collides still needs a look. Prefixing with `global::` pins the lookup to the root namespace. It works the same in every file and does not touch generated names, which have to match the native class names, so I prefer it to renaming or to per-file using aliases.

The same qualification has to go through every proxy that spells `DalraDor.` bare: `EmotePlaneManager`, `GraphicManager`, `SoundFile`, `LuaInputState`, `LuaConfigAPI` and the others. I also need to check the `controller` setter body. Runtime behaviour must not change: a zero native slot still returns null, and a non-zero one returns a pooled `GraphicController` wrapper. A test should check that the project builds and that both of these cases hold.